The countdown tests in PcTimer.Tests are flaky. The restart test waits a fixed time and then expects exactly one second to have passed. Under a loaded machine or scheduler jitter, the tick may not have happened yet. The tests should stay reliable without slowing the suite much.

Right now the restart test starts the timer with 26 hours and 5 minutes. It checks lblActiune, calls Driver.Pump(2500) once, and then asserts the label reads "26 h: 4 m: 59 s". That assumes the timer tick fires and updates the label within that one fixed window. On a slow or busy runner the tick can come late, and the assertion then sees the old "5 m: 0 s" text. A longer fixed sleep would only make this less likely and would slow every run.

Instead I'll grab the label once. I'll pump in small 50 ms slices while its text still ends with " 5 m: 0 s", with a deadline 4 seconds out, then assert the 4 m: 59 s value. That returns as soon as the tick lands. The deadline keeps a broken timer from hanging the test, and in that case the final assertion still fails with a clear message. If two ticks fired before the check, the test would fail, which seems unlikely after a single 50 ms pump.

The tray test has the same problem from the other side. It expects exactly "0 h: 59 m: 59 s", but the real elapsed time varies. It should accept "1 h: 0 m: 0 s" or any "0 h: 59 m: 5x s" in the form title. It should then require the tray text to be "Shut Down in : " plus that same title, so the two still have to agree with each other.